Clicking a row in the takeoff object listing grid opens the drill-down for the wrong object. It opens the row that was selected before the click, or nothing if no row was selected yet. Users expect a single click to drill into the row they just clicked. The drill-down should follow the clicked row, not the one selected before it.

Right now `gvTkoObjectListing_PreviewMouseLeftButtonDown` reads `gvTkoObjectListing.SelectedItem` and, if it is a `BridgeAssignmentTakeoffObject`, calls `SubmitDrillDownRequest` on the `TkoObjectListingViewModel` from the DataContext. Because it is a Preview handler, it fires during tunnelling, before the grid has handled the mouse down and changed its selection. So `SelectedItem` still holds the previous row, which the existing comment itself admits. On the first click nothing is selected, so no drill-down happens at all.

I want to keep the handler and the same lookup, but defer the whole body. I'll wrap it in an Action and pass it to `Dispatcher.BeginInvoke` at `DispatcherPriority.Input`. The queued work should then run after the current input event finishes routing, by which point the grid has probably updated its selection. I'm choosing this over listening to SelectionChanged because that event would not fire when the user clicks the already-selected row. I'm also choosing it over hit-testing for the row under the mouse, because this way the grid's own selection logic stays in charge. The null check on the selected item stays, since a click on a header or an empty area may leave nothing selected. The view model is read inside the deferred call as well, so it reflects the DataContext at execution time, though it is still not null-checked. This needs the `System` and `System.Windows.Threading` usings. A test should click an unselected row and assert that the drill-down receives that row's object. It should also check that clicking the already-selected row still drills into it.